When several player commands arrive before the player is ready, they can run as the wrong action. Each waiting task invokes whatever command was set most recently, not the one it was queued for. Each queued command should run exactly as it was issued, in order.

At present, playWhenReady starts a task that takes the SyncLock on PlayerReady, waits on it, and then invokes playManagerAction. Because the lambda captures the variable rather than its value, each task reads playManagerAction only at the moment it finally runs. If two commands are queued before PlayerReady is signalled, the variable has already been overwritten by the second assignment. Both tasks then run the last command, and the first command is lost. The existing comment even describes this late read.

I take a local copy of playManagerAction inside the playWhenReady delegate, before the task starts, and have the task invoke that copy. This binds each task to the command that was current when it was queued. The SyncLock stays in place to serialise the waits. I also rewrite the comment. A test should queue two distinct commands before PlayerReady is set and check that each one runs.